Wrapped methods that take a C# delegate, such as EventDelegate callbacks, UICamera's axis and touch-count hooks, and UIInput's validator, cannot be handed a plain Lua function today. Scripts have no working way to subscribe to frame updates or to supply input hooks from Lua. Passing a Lua function where one of these delegate types is expected should produce a real delegate that calls back into Lua, with return values converted to the delegate's return type. A delegate type that has no conversion should come back as null, not throw.

When a wrap reads an argument of delegate type, it asks LuaScriptMgr.GetNetObject for the value at that stack slot as the delegate type. If that slot holds a Lua function, nothing turns the function into a delegate, so Lua code can never satisfy those parameters. I want a factory, registered when LuaBinder.Bind runs (before the individual wraps are registered), that knows the concrete delegate types the bound API uses. For each type it builds a closure that pushes the arguments, calls the Lua function and converts the result back, so a number becomes float or int and a number becomes a char for UIInput.OnValidate. I prefer one table keyed by delegate type over teaching each wrap to build its own delegates, because the types repeat across many wraps. For any type the factory does not know, it returns null.

The test works the way a wrap does. It pushes the Lua function with BeginPCall, asks GetNetObject for the delegate type at the top of the stack, then restores the stack. It covers four shapes: EventDelegate.Callback with no arguments, driven through DealUpdate.onUpDate over two frames so I can check that frames reaches 2; GetAxisFunc returning both a positive and a negative float; GetTouchCountCallback returning an int; and OnValidate, where a Lua return of 0 must become '\0'. It also pins down that Action<int>, which the factory does not handle, gives null.

The other wraps that take delegate parameters probably need a look, to confirm they go through this path.